On the finance list form, when two items are ticked and I choose update, only the first item gets its edit dialog. Saving that first item refreshes the list and the second is skipped. Every ticked item should open its own edit dialog in turn.

When the user clicks update, tm_update_Click probably walks the grid and opens an IncomeFrm for each checked row. Saving in the dialog reloads the list, which likely rebuilds the rows and clears the tick marks. After that, the loop finds nothing else checked, or reads rows that are no longer there. So the second ticked item never gets its dialog. The cleaner fix is probably to collect the identifiers of all ticked rows before any dialog opens, then open an editor for each of them. Trying to keep the ticks alive across the refresh, or holding back the refresh until the loop ends, would tie the loop to how the grid reloads. An edge case is an item that disappears from the list after the refresh, so I need to check how the edit form handles that.

For the test, I add a second item with tm_add_Click and confirm the grid has two rows. Then I tick both through dv_grid_CellClick on column 0, rows 0 and 1. I register a handler that saves each IncomeFrm as it opens, and the test asserts that exactly two dialogs were handled. That pins down both facts: every ticked item gets its dialog, and the refresh after the first save does not cut the run short.